The city hall trigger's locked-level prompt still names the old chat-channel enum, `ChatChannelType.GC_SYSTEM`. Other parts of the codebase are moving to new names, and this reference keeps the file from compiling. The prompt should go to the system channel with the same message it shows today.

In `CityHallTrigger_bw`, when the player's level is below `lvlLock`, the code builds a red level-requirement string from `GC_Text_1005` and `GC_Text_8017`. It sends that string through `Game.MonitorPromptCenter_bw`, casting `ChatChannelType.GC_SYSTEM` to int for the channel. Related files are being moved to renamed types: `GCGameText_bw` in place of the per-page text classes, `ExlRow_bw`, and `TradeUnion_bw`. The chat channel enum is probably being renamed the same way, to `CHAT_ChannelType`, with `SYSTEM` as the member. If so, the old reference breaks the build.

The fix is to point the channel argument at `CHAT_ChannelType.SYSTEM` and leave the message formatting alone. Keeping the old enum around as an alias would be more work than the rename is worth. One thing still needs a look: whether `SYSTEM` has the same integer value as the old `GC_SYSTEM`, since the value is cast to int. Any other uses of `ChatChannelType` in the project probably need the same update. A check should confirm that the file compiles and that the locked-level prompt still appears on the system channel.